When the speech bubble queue is cleared and new requests arrive before the old processing loop has finished unwinding, the old loop's cleanup can dispose or null out the cancellation sources of the new loop or its current request. After that, the new loop can no longer be cancelled, or it hits a disposed token source. Each loop should clean up only its own state, so that clearing and immediately re-enqueueing works reliably.

The loop assigns the shared fields loopCts and requestCts and reads them back in its finally blocks. In the inner finally it disposes whatever requestCts holds and nulls it. In the outer finally it does the same with loopCts. That is fine while only one loop ever exists. But Clear probably cancels loopCts, and once the loop exits KickLoop can start a fresh loop. If Clear runs and then a new Enqueue arrives before the cancelled loop's continuation resumes, the stale loop's finally blocks act on the new loop's sources. They dispose them and null the fields. The new loop then becomes uncancellable, or Clear or SkipNonBlockingSpeech touches a disposed source. I need to check how Clear resets loopCts and how KickLoop guards against a second loop, but the hazard lies in these finally blocks regardless.

The fix is to hold each source in a local, ownLoopCts and ownRequestCts, and use the local for the token passed to ProcessRequest. The request source is always disposed because it belongs to that iteration. The field is cleared only if it still refers to our instance. The loop source is disposed and cleared only when the field still points to ours. If it has been replaced, I leave the replacement alone and do not dispose the old one there, since whoever replaced it probably owns that cleanup. I prefer this to adding a lock or a generation counter because the reference comparison expresses ownership directly. A test should start a loop, clear it, enqueue again at once, and check that the second loop can still be cleared and skipped.